In MERS mode, the bundled level details in StreamingAssets are never copied on first launch. MERS lists its levels from the server, but its stage result still needs each question's details, such as qiqg_id, from those local level files. MERS results therefore lack that data. MERS should get the bundled level details on first run, as every other mode does.

Right now the handler runs its steps in order: local databases, then bundled level details, then Vuforia data sets. It copies the level details only when the previous step succeeded, the game mode is not GameConfigEnum.GameMode.MERS, and LCLevelManager.CheckIsNeedToCopyStreamingAssets() says a copy is needed. The MERS exclusion assumed MERS had no use for the local files because it reads its level list from the server. The result flow does use them, though: it looks up question details like qiqg_id there. It now also gets a plain SendResultToServer path for MERS.

So I drop the mode check rather than adding a MERS-specific partial copy. The one-time copy guard still keeps later downloaded updates from being overwritten, and a failed copy still stops the chain before Vuforia. I'll update the class summary and inline comment to match. A test should confirm that a fresh MERS install ends up with the level files, and that a second launch doesn't copy again.